Config loading currently hides broken data. When a table row has a malformed cell or too few columns, or when an ID appears twice, the loader logs an error and quietly drops that row, and the rest of the table loads. A broken table should stop loading with an error instead, so bad data cannot reach play unnoticed.

At present `ReadRows` wraps each `item.string2Item<T>` call in a try/catch on `Exception`. On a failure it logs the path with "行列结构出错" and the exception message, then skips the row. The unique-dictionary loader also checks `dic.ContainsKey(rows[i].ID)`, logs "appears twice, the later row is skipped", and keeps the first row. Either way a table can load with rows missing, and the only sign is a log line that is easy to overlook. I want both cases to fail. The simplest way is to drop the guards rather than replace the logging with a custom throw. Exceptions from `string2Item` then propagate as they are, and `Dictionary.Add` throws on a duplicate key by itself. The path string still goes to `string2Item`, so its own messages keep the file and line. With the catch gone, nothing in this file uses `Exception`, so `using System` can go.

The test that pinned the tolerant behaviour has to go as well. That test expected skipped rows and specific log text. So do its `InitFrom` helper, which builds a zipped bundle, and the `System.IO.Compression` import. The test that loads the shipped bundle should still pass. That probably means the shipped tables have no malformed rows and no duplicate IDs, which is worth checking. A useful replacement test would assert that `Init` throws on a duplicate ID and on a row that `string2Item` rejects.